The XML doc comments on BillBrowseData and GetBillIdCode describe what each method does, but they do not say that their boolean parameters (bRefresh, bPreview) go unused in this form. Maintainers reading or calling these methods get no hint of this. The summaries should state it.

BillBrowseData takes a DataSet and a bool bRefresh. GetBillIdCode takes a number code, date, prefix, a bool bPreview, and returns the next id and code by ref. Both read like members of a shared bill interface. The signature forces the boolean on every implementing form even where a form has no use for it. Per the summaries, this form fills its input controls from the query result and builds the id and code from the numbering rule. Neither summary says whether the flag has any effect. Before I write that it doesn't, I still need to check the method bodies to confirm that bRefresh and bPreview are never read.

I'll add one clause to each summary saying the boolean parameter is not used in this form. Removing the parameter is not an option, because the shared signature probably has to stay the same. A separate param tag would work too, but a short note in the existing Chinese summary fits the file's style. This is a documentation-only edit, so behavior does not change and nothing needs a test.